When the inventory list fails to load, for example because the stock database cannot be reached, the screen gives no clear explanation and may not recover. It should keep the list it already showed, clear the loading state, and show an error saying why. Also, after a product sync with image download, the image-download part of the finished message never appears. It should.

bgwInventoryList_RunWorkerCompleted currently ignores e.Error and goes straight on to sort and bind the worker's list. On a failed load, reading e.Result probably throws, so the progress panel pgpInventory likely stays visible and IsLoading stays set. I'll check e.Error first. If it is set, I hide pgpInventory, clear IsLoading, show "Could not load the inventory list - " plus the error message, and return without touching the grid. Returning early is better than binding an empty list, because the user keeps the rows they had before the failure.

The sync has a separate problem. Its completion handler reads the options from e.UserState, but RunWorkerAsync(options) passes them only as the argument, so UserState is probably null. I'll store the options in a syncOptions field just before starting the worker, and the completion handler will read that field instead. The test should point the stock database at an unreachable connection, select a filter, and assert that the last message begins with "Could not load the inventory list".